The restaurant list page model uses unclear local variable names in several places. The saved search history read from Realm is held in variables called TAGS, searchTAGS, tagsSave and tempTagsSave, although these are saved searches and have nothing to do with tags. The parsed restaurant id in the notification handling is called longId, which names its type rather than what it holds. These names mislead anyone reading or changing the search history code. The variables should be renamed so they describe what they hold, and the behaviour should stay exactly the same.

In this page model, four places read SearchViewModel rows from the Realm instance with realmInstance.All<SearchViewModel>(). These are clearing the history, deciding whether IsClearHistoryVisible becomes true, rebuilding SearchViewItemsSource, and SaveSearch with its duplicate check. Each place gets the query result, null-checks it, calls ToList() and iterates or counts the list. The names differ from place to place: TAGS and searchTAGS in three spots, tagsSave and tempTagsSave in the visibility check. They suggest a tagging feature, but the data is a history of name and address searches. The loop body in SaveSearch compares NameSearchText and AddressSearchText against each entry, which makes that clear. Elsewhere, a value from the data dictionary's "id" entry is parsed into a long named longId and passed to GetRestaurantDetailsAsync.

I am renaming to one consistent pair in all four places: savedSearches for the Realm query result and savedSearchList for the materialized list. Because every block uses the same two names, the four blocks read the same, and the visibility check no longer looks like a different kind of data. I considered pulling the repeated query-and-ToList pattern into a helper, but that changes structure. This pass is meant to be naming only, like the matching renames elsewhere in the project: invObj to restaurant in the favourites page model, model and model2 to modelKm and modelMiles, and the tab page variables that were misnamed as page models. longId becomes restaurantId, since it is the id sent to the details request.

The renames are local to their methods, so nothing outside them is affected. The two names never clash within one method because each block declares them once in its own scope. I keep the redundant null checks on the query result and on the ToList() result as they are. Some existing behaviour also stays as it is. Each history row is deleted in its own write transaction, so a failure part-way leaves the earlier rows deleted. Inserting at index 0 reverses the stored order. If parsing fails, the id stays 0 and the request is still sent with it. Val.ToString() is called without a null check on val. Comments around these spots describe that behaviour and need no edits, since none of them mention the old names.

The method bodies and the loop over savedSearchList in SaveSearch must keep the same logic: resultSimilitud, the contains checks, and when a row is written. I only need to make sure every use of each old identifier inside a block is updated, because a missed reference would fail to compile rather than change behaviour silently.

No new test logic is needed, but existing tests or a quick manual pass should confirm that behaviour is unchanged. The history list should still show the newest search first. Clear history should still empty both the visible list and Realm. IsClearHistoryVisible should become true only when at least one saved search exists. SaveSearch should still skip similar duplicates. Opening a restaurant from a notification id should still fetch its details.